Calling the MRP_Save_PDSource procedure wrapper without a new total fails instead of running. Omitting the total should be allowed: the procedure should run normally and the caller's total should stay without a value. A supplied total should still be updated from the procedure's result.

The nullable-decimal overload turns NewTotal into a Field<decimal> only when it has a value. Otherwise it passes null by ref as dictField9 into the field-based Invoke. That Invoke runs WrappedScript.Invoke and then reads NewTotal.IsAnchored. With a null field, that read throws a null reference error. After the call, the overload also assigns dictField9 back to NewTotal unconditionally. When the field is null, that assignment goes through the Field-to-nullable conversion, which probably fails or at least is not safe to rely on.

I am guarding both places and leaving the overload structure alone. The field-based Invoke skips the write-back when NewTotal is null, and the wrapper assigns back only when dictField9 is non-null. The anchored case keeps its existing behaviour, and the unbox of args[8] as Decimal stays as it is. A test should call the nullable overload with a null total and check that there is no exception and the total is still null. A second test should pass a value and check that it is replaced by the procedure's returned total.